When pathfinding starts on the goal vertex, the search does not stop straight away. It runs the main loop as if the goal were still to be reached, and the result for that case is unreliable. A start that equals the goal should return a path made of just that vertex. Separately, rebuilding the path should not change the search's current node as a side effect.

Right now the search seeds the closed list with the start node and expands its neighbours. Then it enters the iteration loop without ever checking whether the start itself is the goal. So when the start location equals the goal location, the loop goes on to pop neighbours and may return a longer path or none at all. My plan is to set pathFound from a comparison of startVertex.Location with goalVertex.Location before the loop, and to make `!pathFound` part of the loop condition alongside the maxIterations bound. That keeps the early exit in one place, and I don't need a special return path. When the loop is skipped, currentGraphNode is still the start node, so path reconstruction yields a single-vertex stack.

Path reconstruction currently walks up ParentNode by overwriting currentGraphNode, which clobbers search state. I'll walk up with a local travelNode instead. The parent-walk logic stays the same. Tests should check that start equals goal gives a one-element path containing the start, and that an ordinary path is unchanged.